Several LINQ queries in the user settings code all use the same vague variable name, "chunks", whether they look up a time zone description, filter the user list by business unit, or collect the distinct business units for the combo box. The business unit method also builds its list in a roundabout way, with an unused initial list and an extra "chunks1" temporary. This makes the code harder to read and maintain. The wanted result is clearer, descriptive names and a simpler business-unit list build, with behaviour left exactly as it is.

Right now the time zone lookup, the "All" and business-unit filter branches, and DistinctBU each put their query in a local called chunks. The name says nothing about what each query yields: matching time zones, sorted users, or business unit strings. DistinctBU goes further: it creates an empty List<string> c that is overwritten right away, stores the Distinct result in chunks1, and only then calls ToList. None of this changes the result, it only adds noise.

I'll rename each local after what it holds: matches for the time zone query, users in both filter branches, and businessunits for the projection in DistinctBU. In DistinctBU I'll chain Distinct().ToList() into a single list, bulist, append "All", and bind it to cmbBU.ItemsSource, then leave SelectedValue as "All". I'm keeping the query-syntax form rather than switching to method chains, so the edit stays a readability cleanup and doesn't also become a style change. The locals are scoped inside their own blocks, so the two users declarations in the if and else branches don't clash.

Ordering needs care. Distinct is applied after orderby, as it is today, so the business units stay sorted ascending with "All" at the end. Nothing outside these methods refers to the locals, so no other code should need changes. A test, or a quick manual check, should confirm that the combo box lists the same sorted distinct units plus "All", that filtering gives the same users sorted by Fullname, and that the time zone description lookup still returns the first match or an empty string.